When the company, business and branch are first recorded in the settings file, a failed write goes unreported. The code then carries on as if the entries existed. A failure to save that file should show the usual error message and stop there, so the user's choice is left open instead of proceeding on settings that were never stored.

Right now the handler reads the settings tree from StaticClass.veriTabani. If the company (sirket), business (isletme) or branch (sube) is missing, it adds it, starting a new branch with prmKayit false. Then it calls fm.JsonDosyayaYaz and goes straight on to inspect sube.logo and the rest. If JsonDosyayaYaz throws, for example on a full disk, nothing here catches it. Whatever follows assumes the tree is on disk, and it isn't. I want to wrap just that write in a try/catch. On failure it shows "İşleminiz gerçekleştirilirken hata meydana geldi.", the message the settings form already uses, and returns early so nothing further is decided. I'm keeping the catch narrow because the earlier steps, which set StaticClass values and build the list in memory, are harmless on their own.

This relies on JsonDosyayaYaz throwing on a write error rather than swallowing it. A test should pin that down, for instance by showing that writing to /dev/full raises an IOException. I'll update the comment to say the choice stays open when the write fails.